On the settings form, two of the colour swatches in the palette, TextBox47 and TextBox48, do nothing when clicked. The other swatches, TextBox4 through TextBox27, copy their colour into whichever of the field previews are ticked: counter, offcut start and end, measurements, glass start and end, and OF. TextBox47 and TextBox48 change no field. Users see those two colours offered and expect to pick them like any other. Clicking either of them should apply its colour to the ticked fields exactly as the existing swatches do.

Today each swatch from TextBox4 to TextBox27 has its own MouseClick handler, attached through a Handles clause. The summary on TextBox27_MouseClick calls it the last one and says a swatch control with no handler changes no field when clicked. Each handler checks the seven colour checkboxes in turn: Cor_Contador, Cor_Desp_Fim, Cor_Desp_Inicio, Cor_Medidas, Cor_Vidro_Fim, Cor_Vidro_Inicio and Cor_OF. For each one that is checked, it sets the BackColor of the matching preview box (Txt_Contador, TxtDesp_Fim and so on) to the swatch's own BackColor. TextBox47 and TextBox48 sit in the palette but have no handler, and that is why clicking them does nothing.

The simplest fix that matches the file is to add TextBox47_MouseClick and TextBox48_MouseClick in the same shape as the others. I also considered folding every swatch into one shared handler that reads the colour from sender. That would be tidier and would stop this from happening again. But it means touching 24 working handlers, and I would still need to check whether any swatch handler does something the others don't. Two more handlers in the existing style keep the change small and predictable. The summary above TextBox27's handler must change too: it should no longer call that handler the last one, and it should say the wiring covers 26 swatches, TextBox4 through TextBox27 plus TextBox47 and TextBox48.

Edge cases. More than one checkbox can be ticked at once, and each block is a separate If, so one click colours every ticked field. When nothing is ticked, the click changes nothing, the same as with the other swatches. The handlers read the colour from the swatch's own BackColor at click time, so whatever colour the designer gives those two boxes is the one applied. I still need to check in the designer that TextBox47 and TextBox48 exist with those exact names, that they are not already wired elsewhere, and that they have a colour set.

Nothing else in this region needs to change. The form's other file is also getting a CheckBox1_Click handler for the pedal controls and a Button1 pedal test. Those are separate from the palette, and I won't mix their logic in here.

A test should tick a single checkbox, for example Cor_OF, click TextBox47 and check that TxtOF.BackColor equals TextBox47.BackColor while the other previews keep their colours. It should then tick several checkboxes, click TextBox48 and confirm every ticked preview takes that colour. Finally it should clear all the checkboxes and confirm a click on either swatch changes nothing.